Effects that go back to the pool are still tracked, because they only count as gone once their object is null. Dispose can then reclaim a pooled object that has since been lent to someone else and break that effect. Finished effects should be forgotten as soon as they return to the pool.

Today Update drops an attached handle only when its EffectInstance is null and it is not still loading. A pooled effect, though, is never destroyed when it finishes. It is given back to the pool, taken off its owner and turned off, so its EffectInstance stays non-null and m_attachedHandles keeps it. If the pool lends that same GameObject to another owner and this container's Dispose then runs, it takes the object back and kills someone else's live effect.

I'll move the check into a helper that also treats an instance as gone when it is inactive (activeSelf is false) or has no parent. Matching on the object alone can't work, because a relent object looks the same. A null instance keeps the old loading exception. The risk is an effect that is deliberately inactive or unparented while still in use. That probably doesn't happen for attached effects, but it needs a look. A test should return an effect to the pool, call Update, hand the object to another owner, then Dispose, and assert that the second owner's object stays untouched.